A brand-new player who presses Start after the splash screen lands on the level map, and has to find level 1 and pick it there. New players should go straight into level 1 instead, in both the plain and the SNS start pages. Once they have won it, the level's end should bring them back to the map with the map player walked to level 2. Every later start should open the map as it does today. The point is that a first-time player is dropped directly into play.

Today both StartPage and StartPageSns make the Game scene active and then always call HouseManager.main.LoadHouse("CommonHouse"), which opens the map. I want them to check PlayerPrefs "FirstPass": at 0 they go into level 1 through a FirstPass path, and otherwise they load the house as before. That pref is the mark the first win writes. A start-page flag would not do, because the mark must survive a restart, and the test has to see the second launch reach the map. Going into the level directly leaves the map half set up. CommonHouseImp.Init does nothing, so LevelProfile.main has to be set from GetLevel(GetCurrentLevel()). LevelMap then has to load the house map itself in Start when no path is loaded yet, so the level's end can find the map player and walk it to level 2.

The existing game tests all assume a returning player, so GameTest should set FirstPass to 1. It should also clear LevelProfile.main, since a chosen level now lingers between runs. FriendTests' Game helper no longer needs to open and close level 1's popup, because the map starts with level 1 in view.

The test should delete FirstPass and swap level 1 for a one-move win. It should run both splash variants, guest login for SNS. It then checks four things: the start lands on the Field page with level 1, the win and close reach LevelList with currentLevel 2, the player sits on button 2, and no engine errors occur. It should also reset the engine and relaunch, checking that the next start lands on the map.